Switching the interface language from the language dialog drops any folders or tools the user has added to the outside toolbox but not yet saved. After the language change, those entries should still be in the tree, under the root's new caption.

When the language is confirmed, the main window refreshes its captions, and the outside toolbox tree is read back from the saved outside-toolbox XML file. Anything added since the last save, such as a folder made with tsmNewDirectory, is not in that file, so it disappears. The simplest fix is to have btnConfirm_Click write the tree out before the captions are reloaded, while the root still carries its old caption. I think writing first fits the reload's expectations better than rebuilding the tree in memory. For this, the main form's WriteXml must go from private to internal so the language form can call it through f. I probably need to check whether the directory under the Personal folder always exists at that point.

The test should select the "外部工具箱" root and click tsmNewDirectory before opening the language dialog. After switching to English, it should check that the first child of "Outside ToolsBox" is "新建文件夹". It should also keep the existing checks on language.txt and the "Tools" caption, including after a restart.